The water setup code is hard to read. A variable called a face count actually holds an index count, and a comment has to explain that the name is wrong. The float arithmetic is full of casts that change nothing, which hides what is computed. I want the names to say what the values are and the redundant casts gone, with no change to the result. The water grid, the deep plane and the values sent to the shader must stay exactly as they are today. That way later work on the water can start from code that means what it says.

The code builds two things. One is a dithered water grid of (waterFacePerDimension + 1)² vertices with an index buffer of 3 * 2 * waterFacePerDimension² entries, 32-bit because 66049 vertices exceed what 16 bits can address. The other is a deep-water plane made of four quadrants around the level centre. It also sets "LevelCenter2D" on the effect. Nothing here is broken. The problem is readability. The index total is stored in ditherFaceCount, and a comment starts with "Despite the name this is an index count", which is a sign the name should change. Many expressions also wrap values in (float) when the compiler would convert them anyway.

The fix is renames and cast removal only. I rename ditherFaceCount to ditherIndexCount, and the misleading half of the comment can go, leaving the note that 6 indices per cell gives 393216. I rename the loop's vpt to vertex. I drop the (uint) around the index product. ditherVertexCount is already computed from waterFacePerDimension with no cast, so that value is probably a uint, and then the product is a uint already. That type still needs a quick look to confirm. Renaming is better than keeping the name and its explanation, because a comment that says "this name is wrong" only helps the next reader.

The casts need the most care, because a cast in the wrong place can change integer division. Today the centre is written as (float)(LevelData.Current.Size.X / 2). The division happens in integers first and the result is then converted. Passing LevelData.Current.Size.X / 2 straight to the Vector3 constructor keeps the same order: integer division, then an implicit conversion to float. An odd level size still rounds down exactly as before. The same reasoning covers waterCenter and the three components of LevelCenter2D, including Math.Max over the two halved sizes. I must not write Size.X / 2.0f, which would change the value for odd sizes. The cast on the numerator in (float)nx / waterFacePerDimension has to stay, because it is what makes the division a float division. Only the cast on the divisor is redundant. In DeepWater, 101 / 255.0f is already a float division, so that cast goes too.

The deep-plane quadrants need one check. Today they negate after the cast, as in -(float)waterSizeLateral. Without the cast they would negate the integer first. If waterSizeLateral is a signed int, the result is the same for any sensible value. If it turns out to be unsigned, -waterSizeLateral would widen to long and still give a negative float, and the Vector2 constructor would take it as intended. I need to confirm its declared type before dropping those casts.

No other code should need to change. ditherFaceCount and vpt are locals, so the renames stay inside their methods. The buffers, AddQuadWaterDeep and the shader parameter keep their signatures and their values. I leave the comments about the fixed 4.5 height and the doubled corner span alone, since this work is about clarity and not about behaviour.

A test should check that the work really changes nothing. The index buffer should still hold 393216 entries and the vertex buffer 66049, for 256 faces per side. The vertex positions and texture coordinates should match the current output, as should the four deep-plane quadrant corners. LevelCenter2D should still come out the same, including for a level with odd X and Z sizes, where the rounded-down centre catches any accidental switch to float division.